Disposing an XY plotter instrument whose chart was never created, or disposing it a second time, throws a null reference exception. The unsubscription from the chart's user input manager assumes a chart is always present. Dispose should be safe in both cases. Separately, painting the inactive instrument's background leaks a GDI brush on every repaint, and it should not.

In Dispose, after the navigator info is cleaned up, the code unsubscribes UserInputManager_CaptureChanged by dereferencing this.ChartContainer without a check. The old comment even admits it expects the chart to exist. But ChartContainer stays null until OnEndCreating initializes the chart, and it is null again after a first Dispose, probably because later cleanup clears it. So an instrument torn down before creation finishes, or disposed twice, fails at this line. I'll guard just this unsubscription with a null check and update the comment. I'm not moving the unsubscription into the later block that checks for null, because the rest of Dispose, such as the variable access manager unhooking, must still run. CurveVariable's Dispose gets the same treatment: its VariableManager unsubscriptions move inside the existing null check.

In the paint path for the inactive state, a new SolidBrush for BackgroundDisabledUnsel is created on every paint and never disposed. Wrapping it in a using block releases it at once, and the fill is unchanged. Tests should cover disposing an instrument before OnEndCreating and calling Dispose twice, with neither throwing.